Two gaps show up in the employee and EPI areas. The employee status combo should honour a status filter: asking for "I" should list only that status, and asking with no status should list both entries. The EPI warehouse record should report stock that agrees with what actually happened. After an employee withdraws some units, the record should show the total, the amount handed out and the amount still available, with total equal to handed out plus available. Screens and reports rely on these figures being consistent.

The employee test already checks the filtered listing of employees and their joined unit and status. It says nothing about the status combo, so I am not confident that `SelectComboStatus` uses `fl_status` from the calling object. With no status given it should return every status. The fixture data here only implies two, "A" and "I". With "I" it should return just that row. I will pin both cases so that a filter which is silently dropped, or one applied too strictly, gets caught.

On the EPI side, the fixture in another test file no longer seeds `qtd_epi` on `epi_almoxarifado`. That probably means the quantity is no longer a hand-written column and is derived from the registered items instead. Given that, the useful check is on the totals after a real movement. An `EpiControle` insert of 3 units against the luva record should leave `qtd_emprestado` at 3 and `qtd_disponivel` at the total minus that. The expected figures are 7, 3 and 4. I compare them as one tuple so a mismatch shows all three values together.

I still need to check a few things. Employee 10000 has to exist in this fixture or the save may fail for a different reason. I also have to confirm that 7 really is what the luva items add up to at that point in the test, and that `SelectKey` computes these fields instead of reading stale stored values. Whatever produces the totals has to treat withdrawals as handed out, so the available amount falls as expected.